Saving module or manufacturer data to the XML data source can fail without anyone being told, and can damage the data already on disk. The update, add and delete operations for modules and manufacturers report success even when writing the file went wrong. A failure part-way through writing can also leave the modules or manufacturers file truncated or half-written, so the earlier data is lost. If the new data cannot be stored, the previous file should be left untouched, and the calling operation should return false so the caller knows the change was not saved.

Both serialize routines, SerializeModules and SerializeHersteller, build a wrapper object and hand it to an XmlSerializer. The writer they use is a StreamWriter opened directly on _fileNameModuletyp or _fileNameManufacturer. Opening it that way truncates the target file straight away. If serializer.Serialize then throws, the catch sets result to false, but the file is already empty or holds a partial XML document. The routines do return that bool. Every caller ignores it: updating a manufacturer, adding a manufacturer, updating a module, adding a module and deleting a module. So each of those methods carries on and reports success even though nothing valid reached the disk.

I want to keep the existing shape, a bool result and a try/catch that turns any exception into false, rather than bring in temp files and renames. I'll point the StreamWriter at a MemoryStream, serialize into it, flush it, and only then write the whole buffer with File.WriteAllBytes. The file on disk is touched only after the XML has been fully produced, so a serialization error leaves the old file as it was. A failure of WriteAllBytes itself, such as a locked or read-only file, lands in the same catch and also yields false. This is not a fully atomic replace: an I/O error in the middle of WriteAllBytes could still leave a damaged file. Guarding against that would need a write-and-swap, which I'm not adding now.

The flush matters. Without sw.Flush() the StreamWriter may still hold buffered characters, and ms.ToArray() would return an incomplete document. StreamWriter on a stream and StreamWriter on a path should both default to UTF-8 without a BOM, so the bytes on disk probably look the same as before. I'll still compare a freshly written file against an old one. Whatever cleanup follows the catch probably still closes sw, and closing it also disposes the MemoryStream, which is harmless. That needs a look.

In each of the five callers I'll check the return value and return false when serialization fails, inside the existing try. The in-memory list has already been changed by then. Returning false at least tells the caller the on-disk state does not match.

Tests should cover two things. First, make the target file unwritable and confirm that add, update and delete return false. Second, force serialization to fail and confirm the previous file content is byte-for-byte unchanged. A normal save should still produce a file that deserializes back to the same list under version "V1.56".